The BR180 programming tool has a lot of dead and noisy code in its main form. There are locals that are declared or assigned but never read, a doubled self-assignment of strTemp, a counter reset just before a method returns, redundant float casts in the print-page drawing, and temporaries that exist only to be returned. These produce compiler warnings and make the code harder to read. The form should be cleaned up so those warnings go away and the intent is clearer. Saving, checksum, printing and parameter collection must all behave exactly as they do now.

In the main form, the routine that fills CPS_GetPara from mainfrm.ChInfoFm declares k and never uses it. For a TX frequency of 99 or less, it builds the value as "strTemp = strTemp = ..." with the assignment written twice. It also ends by setting i back to 0 after DataTotal has already been taken from it. None of these does anything, because i is a local and is gone once the method returns. In the save handler, currentFilter is read from dlg.Filter and then ignored. In the print handler, printername takes the current printer name, which is then overwritten straight away without the old value ever being used.

PcCheckSum adds up the first Len bytes into an int. It stores the two's-complement byte in crc_l and then returns crc_l. I can return (byte)(~i + 1) directly. This keeps the same arithmetic and the same truncation to a byte, so the checksum does not change. It is the one spot where a careless rewrite could change what goes out on the wire, so I keep the expression exactly as it is.

The print-page handler declares yy and never uses it. It also casts yi + lineoffset to float in both DrawLine calls. yi is a float, so the sum is probably already a float if lineoffset is numeric. I will check that lineoffset's type makes the casts redundant before I drop them, so that overload resolution still picks the same DrawLine. If lineoffset were a double, taking away the cast would change the overload or fail to compile, so this needs a quick look and no assumptions.

I am removing these lines rather than putting in pragmas or warning suppressions. None of them has a caller or a side effect, and suppression would leave the confusing code in place. The same cleanup fits the sibling files. In the serial-data code, freq conversion helpers and Int_to_byte can return their expressions directly. The unused value and buf locals and the trailing index reset can go, and the per-channel bytes can be cast directly. In the base-setting form, the stray double semicolons after the label text assignments can be dropped. Doing these together keeps the project's warning list consistent.

Nothing visible should change. A test should pin down that PcCheckSum gives the same byte for a few known buffers, including an empty one, where it returns 0. It should also check that the parameter array for a channel with iTxFreq at or below 99 still gets "FFFFFF" plus the two-digit hex value, and that DataTotal matches the number of entries written. Printing and saving only need a manual check that the lines and files look as before.